The DrawingManager class in the MeetingBunker namespace lacks static slots for its native field and method handles. Its static constructor is documented to resolve the native class, run its static initializer, and then look up fields and methods, but the class has nowhere to keep those handles. Each field such as the ink prefab, the playback interval and the drawing list, and each method such as the stroke RPCs, CleanRoom, Start, Update and OnPlayerJoined, needs one stored handle per member. The class should then build and initialise like the other interop wrappers that need the same fix.

Right now the DrawingManager partial class opens straight into the doc comment on its static constructor. That comment says the native class is resolved first, its static initializer is forced to run, and only then are fields and methods looked up, because lookups against a class that is not yet ready are unreliable. What I don't see in this part of the class is any storage for the results of those lookups. The handles for members like vector3ListHack, colorListHack, _inkPrefab, PLAYBACK_INTERVAL and the drawing list have no declared home, so the code that is meant to fill them or read them probably cannot compile or has nothing to point at.

The fix is to declare one private static readonly IntPtr per native member, using the NativeFieldInfoPtr_ and NativeMethodInfoPtr_ prefixes the rest of the wrapper code expects. There are eight field handles, counting the four named fields and the private Drawing, List_1_Drawing, Boolean and Int32 ones. The rest are method handles. Many of the method names are generic and numbered, like Method_Private_Void_PDM_0 through _PDM_8 and Method_Public_Void_InkStroke_PDM_0 through _PDM_13. Why they are shaped that way is unclear, but the exact spelling matters. Whatever assigns and reads them probably refers to them by these precise names, so I'll copy them verbatim and not tidy them up.

I'm choosing static readonly fields over the alternatives the code might suggest, like resolving a pointer at each call site or caching them in a dictionary keyed by name. The static constructor already runs in a careful order, and readonly means only that constructor can write these slots. That matches the documented intent: resolve once, after the class is ready, and never reassign. A partial class across several files is still one type, so the constructor can assign readonly fields declared in this part. Per-call lookups would also repeat work on hot paths like Update and the stroke RPCs, which I want to avoid.

Edge cases are mostly about names. A duplicated name, like declaring Method_Public_Void_InkStroke_PDM_2 twice, would break the build. A misspelled one would leave a slot that is never filled. A declared but unassigned readonly static stays IntPtr.Zero, and invoking through it would fail at runtime instead of compile time. So I need to check that every declaration here lines up with an assignment in the static constructor, probably by field name or metadata token like in the GameManager constructor. I'll also check whether any assignment still targets a name I haven't declared.

This isn't limited to DrawingManager. ShootoutManager, GameManager and VRC_PlayerAudioOverrideInternal get matching blocks of declarations in this same change. GameManager also gets GetIl2CppField lookups by name for its new field handles. The other affected wrappers probably follow the same pattern, and each one will need the same name-by-name check.

A test should first check that the project builds. Then it should force DrawingManager's type initializer to run and check that every NativeFieldInfoPtr_ and NativeMethodInfoPtr_ slot is non-zero afterward. Reflection over the private static IntPtr fields would catch any slot the constructor forgets to fill. It's also worth confirming that the lookups happen only after the class pointer has been resolved, since that ordering is the point of the documented constructor.